Exporting the registration list to a spreadsheet fails completely if even one record has a birth date (NgaySinh) that is missing or not in yyyyMMdd form. Every valid record should still be exported. A bad birth date should keep its stored text, and a missing one should leave the cell blank.

Right now the "Ngày sinh" cell is filled by calling DateTime.ParseExact on NLXHSentity.NgaySinh with "yyyyMMdd", then formatting the result as dd/MM/yyyy. The code's own comment says this handler has no catch. So a null value, an empty string, or any other shape throws, and the whole export stops on that one record. The fix I want is to contain the failure at this cell. I'll wrap the parse and, when it fails, write the raw NgaySinh back, or "" when it is null or empty. That keeps the stored text visible to the user instead of hiding it. I'm not catching at the loop level, because that would drop the entire row or the rest of the export. I'm also not using a different parse method, because the fallback rules would stay the same anyway.

The same ParseExact pattern appears in several other export handlers across the VER10, VER20, VER30 and Vpdk screens. Each one needs the same treatment and the same comment update. Tests should pin down three cases. "19900315" becomes "15/03/1990". A value like "1990-03-15" passes through unchanged. Null or empty produces an empty cell, and the rows after it are still written.